Lucana's balance numbers are scattered as bare literals across several files. Skill cooldowns, the brand's duration and tick interval, projectile speeds and lifetimes, and the Eclipse scatter radius each sit where they happen to be used. Some appear in more than one place, such as the 5-second brand duration, which is set both when the brand is applied and when it is refreshed. Tuning the character means hunting these down by hand and risks values drifting apart. I want every one of these tunables read from a single shared place, so that balance changes are one edit and stay consistent.

Right now the skill definitions in this file hard-code their cooldowns. The Ring skill uses 8f, Star Pulse uses 3f, Skyward Plume uses 6f, Eclipse uses 3f and Despair Paradox uses 10f. The on-hit brand application builds its DotAPI inflict info with duration = 5f. Elsewhere, the brand-refresh loop clamps dot.timer with Mathf.Max(dot.timer, 5f), so the same 5-second value lives in two files with nothing tying them together. If someone lengthens the brand in one spot, a refresh could silently fail to extend it. That duplication is the real hazard. The scattered cooldowns are mostly an ergonomics problem.

I'm moving these into the shared static values class that the survivor already uses for other constants. Each literal becomes a named reference: ringCooldown, starPulseCooldown, skywardPlumeCooldown, eclipseCooldown, despairParadoxCooldown and brandDuration here. The same pass touches the brand DotDef's tick interval, chakramSpeed/chakramLifetime, the plume knife and paradox projectile speeds, and eclipseScatterRadius in the other files. I'm deliberately not pulling every number in sight. The 0.25 damage coefficient, baseMaxStock, and the paradox's local endLifetime const stay where they are for now. The nearby comments explaining the math stay too, such as "120 units/s for 2 s". Those comments now depend on the constants keeping those values, so they need a look if anything is retuned.

This should be a pure refactor with no behaviour change. Each new static must carry exactly the literal it replaces, e.g. brandDuration = 5, ringCooldown = 8. A quick check is that the built SkillDefs report the same baseRechargeInterval as before. Another is that an applied brand and a refreshed brand both end up with the same timer, now drawn from one value.